Some local variable names in the camera-settings code are misleading. The loop over Properties calls each item `line`, and the Config element read from the settings XML is held in `dock`. Readers have to stop and work out what these hold. The names should say what each value is, with behaviour left exactly as it is.

When the per-camera settings list is built, the code loops over Properties and names each entry `line`, though each one is a property name that becomes a Setting's Name. On reading, the first top-level node from the XmlReader is stored in `dock`. The comment already says this node is expected to be the Config element that Write produces, so the name points somewhere wrong. I am renaming these to `property` and `configNode`. Both are local to their loop or method, so nothing outside them changes. The matching cleanup in the 3D view's mouse handler, `Info` to `info` and `flag` to `foundSelected`, is the same kind of tidy-up.

This is a pure rename. The loop still builds one Setting per property with a null Value, and the reader still walks the Config node's children looking for "Camera". The compiler checks that every use is updated, so no behavioural test is needed. An existing round-trip of Write then Read, if there is one, should still pass unchanged.